The approval dialog builder for MCP requests is full of explicit casts to Gtk.Widget before every widget-level call: margins, CSS classes, tooltips, valign, hexpand, size requests and grabbing focus. That makes the row-building code hard to read and easy to get wrong when it is edited. The casts probably predate the bindings exposing those inherited methods directly on the concrete types. I want them gone so the code calls the methods straight on the boxes, labels, scrolled window, check button and dialog. The dialog must look and behave exactly as it does now.

Right now, almost every styling or layout call in this dialog goes through a cast: `((Gtk.Widget)row).SetMarginStart(8)`, `((Gtk.Widget)sheet).AddCssClass("rs-dim")`, `((Gtk.Widget)dialog).GrabFocus()` and so on. Calls that are specific to a subclass, like `SetXalign`, `SetEllipsize`, `SetBaselinePosition` and `SetPropagateNaturalHeight`, are already made directly on the variable. So a reader sees two styles side by side, and the casts add noise to the one loop that builds each row.

The cause is only notational. `Gtk.Box`, `Gtk.Label`, `Gtk.ScrolledWindow`, `Gtk.CheckButton` and the dialog type all derive from `Gtk.Widget`. In these bindings, inherited instance methods resolve through ordinary C# member lookup, so an upcast to the base class changes nothing about which method runs. Removing the cast leaves the call target and its arguments unchanged. One thing I still want to confirm is that no subclass hides one of these names with a different `new` member. For example, a `Label`- or `Dialog`-level `GrabFocus` or `SetTooltipText` with other behaviour would make the call bind to something else. The cast would have forced the base version, so dropping it would then matter. I expect none of them does, but I'll check that the project still builds and that the IDE resolves each call to the `Widget` method.

I considered another route: keeping a local `Gtk.Widget` variable per widget, or writing small helper extensions that apply margins and classes together. Either one adds indirection for something the type system already gives us. A plain direct call matches how the subclass calls in the same method are written, so that is the consistent choice.

There are a few places where this needs care. Inside the `TimeoutAdd` callback, `dialog.GrabFocus()` runs a second after the dialog is built and is wrapped in a `try` that catches `GLib.GException` in case the dialog was disposed in the meantime. The cast played no part in that guard, so the catch stays exactly where it is and the callback still returns false so it fires once. In the row loop, the `deleting++` index into `view.RowDeletes` sits inside the condition of the `AddCssClass("error")` call. I have to keep the increment in the condition itself, not move it into the call body. Otherwise rows after a non-deleting row would read the wrong flag. The `A11y.Label` calls already take the concrete widgets, so they stay as they are.

Nothing outside this builder should need to change. The method still returns the same `box`, with the same children appended in the same order: the rows in the scrolled `card`, then the optional "more" label, the undo label, and the optional draft check button with its tooltip and top margin of `FormStyle.Sheet.SectionSpacing`.

Since the behaviour is meant to be identical, a test should pin down the built widget tree. It should check the following:
- Each row is a horizontal box with 8 margins on both sides and a height request of `FormStyle.Sheet.TableRowHeight`.
- The sheet label and the "more" and undo labels carry `rs-dim`.
- Only the rows flagged in `RowDeletes` carry `error`.
- Each row's tooltip equals its text.
- The draft check button is present only when a caption is given, with the expected tooltip and ticked state.

The build itself is the main check that every call still resolves.